The communication service no longer compiles cleanly: it imports a `Communications` namespace that is going away. The parameter names of `UpdateUserLogAsync` (`ContactID`, `title`, `body`) also say little about what callers pass. The logging query must keep working unchanged.

The file imports `Utility.Services.Communications` (plural) while living in `Utility.Services.Communication`. It also refers to `Communications.Options.CommStatus`. The options types are moving to a top-level `Communications.Options` namespace, so the stale import probably either fails to resolve or makes `Communications` bind to the wrong namespace. I'm dropping it; I still need to check that nothing else in this file relies on it. `UpdateUserLogAsync` takes `communicationId`, `ContactID`, `title` and `body`, and the last three names exist only so Dapper can infer the SQL parameter names from the anonymous object.

I'm renaming them to `commId`, `deviceToken`, `messageSubject` and `messageBody` so they describe their content. In the anonymous object I assign each one explicitly to `CommunicationID`, `ContactID`, `title` and `body`, so the `@` placeholders in the SQL keep matching. Callers using named arguments need a look. A test should confirm the updated row still receives the token, subject, body and status for the matched user and communication.